The machine scene that the test host builds is off from the game in three ways. First, the house ad banner is missing. It needs to exist, and to be built before Main, so that a player who has paid to remove ads sees none. Second, the move and grab hand hints stop after a moment instead of looping until the player has moved and grabbed. Third, the "Collector" prize achievement asks for 10 prizes when it should ask for 2. The machine play tests depend on all three behaving as the game does.

The roots in `build` are created in order, and that order is also the order of their Start calls, with Main first. The scene never makes the ad banner at all. If I add it after Main, its Start, which shows one ad, runs after `GameUIManager.init` has already removed the ads for a player who bought them off. That player would see an ad anyway. So I make it with `SceneKit.make("AdBanner")` before `root("Main", …)` and keep it in a static field, `s_house_ads`. The UI builder can then position it later. I don't register it as a root, because placing it is the UI builder's job. I still need to check that the UI builder does use the field and that nothing expects Main to be the very first object created.

The HowToMoveHint animation adds `HandTapMove` and `HandTapping` as 2-second clips. The hint's update chooses between them by checking `IsPlaying`. When a clip ends after two seconds, the update sees it as finished, and the hint stops before the player has acted. A looping wrap mode would be the natural fix, but `AddClip` here takes only a name and a length. Giving each clip an hour, 3600 seconds, makes it behave as a looping clip for any realistic test. I'll explain that in a comment.

The Collector `ItemCollectionAchievement` for `ITEM_PRIZE` is set to 10, but the intended target is 2. I'll change it and leave the other achievements alone. The tests should cover three things. A paid-off player has no banner after start, while a normal player sees one. The tap hints are still playing several seconds in, until the first move or grab. Collecting two prizes unlocks Collector, and one prize does not.